The GST input/output report shows the "TOTAL OUTPUT TAX" taxable amount ("ON AMT") at double the real value. Each base is counted once for its SGST or IGST row and again for the CGST row carrying the same base. The taxable total should count each base once, so the report agrees with the actual sales.

Right now, in the per-record loop of PmsRenrevia4, every record adds double2 into tamt(m), whatever its GST type. The per-key amt and tax totals and ttax also take every record. typtax only takes types 0, 1, 2 and 4 when double4 is not null. Rows of type 2 (CGST), 3 and 4 (CESS) repeat the base of an SGST or IGST row. So tamt counts the same taxable value again, and in the test data the April on-amount total comes out at twice the real figure.

I'll move the tamt addition inside the IsDBNull(gt) check and skip it when gt is 2, 3 or 4. I'm leaving ttax alone, because the tax amounts are genuinely separate. One edge case: a record whose double4 is null no longer adds to tamt at all. I still need to check that this is correct for the advances the existing comment mentions. The tests should pin April's "ON AMT" total at half its old value (2940.00 single-year, 5880.00 in the multi-file report), with the tax totals unchanged.